The log type values (added, viewed, downloaded, recommended, interview, offer and so on) live nested inside the Log entity. Every place that stamps or filters a log type has to reach through Log to get them. I want the log types to be a standalone enum in the HeadHunter model namespace that any code can use directly. The numeric values stored in Log.Type must stay exactly as they are.

Today the résumé log factories call CreateLog with a bare LogType.Added, LogType.Viewed or LogType.TelnonoDownloaded. The download log built with an object initializer does the same. The bare name probably resolves to the nested type because this class derives from Log. The candidate step log factories spell it Log.LogType.RECOMMEND, MIANSHI and so on. Once the enum sits at namespace level in Jalnenex.HeadHunter.Model, the bare name inside a Log subclass could still bind to a member of the base class rather than to the new type, and that is unclear. So I am writing Model.LogType in every reference here and in the step log factories, which removes any doubt about which LogType is meant.

The integer values must carry over unchanged, because they are persisted as Log.Type:
- Added = 1, Viewed = 2, TelnonoDownloaded = 3
- RECOMMEND through ADVISER_ENTER_VIEW = 11 to 18

Any query or view that compares Type against Log.LogType still needs a look so it compiles against the new location. A test should check the Type each factory produces:
- résumé added gives 1, viewed gives 2, and both download variants give 3
- each step log factory gives its listed number, for example GIVE_UP gives 16